When the charge info is loaded for a patient who has no charges in the non-surgical treatment, surgical treatment or Western medicine categories, those totals still show the previous patient's amounts. These three totals should read 0 when a category is missing, so the first page is not wrong.

At present m_mthLoadChargeInfo resets only dblChineseMediPay to 0.0 before it fetches the charge categories through m_lngGetALLCHRCATE. The old comment explains why: the Chinese-medicine cases add with +=, while the other three holders (dblNonSurgTreatPay, dblSutrrgeonTreatPay, dblMedicinePay) are assigned only when their category shows up in the result. That works only if every category is present. When one is absent, its field keeps whatever value was left from an earlier call, so the previous patient's amount is carried over.

The simplest fix is to zero all four holders at the same point where the Chinese-medicine one is zeroed, and to correct the comment to match. Resetting inside each category branch would not help, because a missing category never enters its branch. A test should load a patient who has all the categories, then load one who lacks some, and check that the missing totals read 0.